Bank-statement transfer and the XML import both post documents into a batch (fktPaczki) and number them, but they do not share numbering logic. The bank transfer keeps its own routine, so its document numbers can drift from the import's rules. Those rules are the per-type, per-period counter when the unit has NumDow set to 1, and the batch-based numbering otherwise. Every such form also carries its own copy of the same small parameterised-command helper. I want both transfers to number documents identically through one shared routine, and the duplicated query helper gone from these forms.

The XML import form has a private Polecenie(sql, params object[]) helper. It builds an SqlCommand on CommonInfo.Conn and adds name/value pairs, turning null into DBNull.Value. The bank-transfer form and the text-transfer settings form carry byte-for-byte copies of it. The import form's NumDow is an instance method that reads _JK, _OkrSpr and _DataOdO from the form. When fksJednKalk.NumDow is 1 it builds the prefix as the month of _DataOdO, the trimmed type and a dash, takes the current number from fksNumeracjaDow and reserves the whole block by writing Numer = Lp_Dow + ilosc. Otherwise the prefix is type-NrPaczki- and, for an existing batch, numbering continues from MAX(dbo.fk_KolejnyWNrDow(NrDow)). The bank form calls its own NumDow and builds numbers from an Nr_Dow field, so the two paths are separate code.

The cleanest way to make them agree is to have one implementation and call it from both places. I make the import's NumDow internal static and pass _JK, _OkrSpr and _DataOdO in as parameters. I keep those names so the body reads the same. The bank form then calls TransImportXML.NumDow and uses the returned prefiks in place of Nr_Dow. Moving the routine into a separate utility class would also work. Leaving it on the import form keeps the doc comment and logic where they already live, and I note in that comment that the bank transfer numbers this way too.

Once NumDow is static it can no longer call the instance Polecenie. That pushes the helper question: rather than pass a command factory around, I route every query through SlownikiSql.Command. I drop the private copies in all three forms, and another form swaps its own Wykonaj/DialogPola.Wartosc calls for SlownikiSql.Execute and Scalar. The replacement must keep the same contract: pairs of name and value, null mapped to DBNull, the command bound to CommonInfo.Conn. Every call site keeps its parameter list unchanged, so any difference in null handling would show up as failed inserts. For example, NrDow is null on the first dokument insert path only if the numbering misbehaves, and pracownik can be null. I still need to check that the Command call behaves exactly like the old helper in these respects.

Inside the static NumDow there is a part where a DataTable dt is filled from fksNumeracjaDow. I have to make sure that part touches no instance member either, or it will not compile. The parameters shadow what were fields, so every reference to those names in the body binds to a parameter. The compiler will catch that, not runtime. The -1 return on a numbering fault has to keep stopping both callers, and both already check nr < 0 before the loop.

The bank form must declare prefiks as an out variable at the call and build NrDow = prefiks + nr. The old Nr_Dow field and its own NumDow become dead and should go, along with anything that set them. The import form's SaveData also passes _JK, _OkrSpr and _DataOdO to NumDow, and the Paczki/OpenData loaders only swap the helper. The queries themselves stay the same.

A test should pin down that, with NumDow = 1, a bank transfer of several statements gets numbers MM-TYP-n continuing the stored counter, and that the counter is advanced by the statement count. With NumDow not 1, a new batch should start at TYP-NrPaczki-1. Adding to an existing batch should continue after the highest number already in it. The XML import should produce the same results for the same setup.